The custom report builder page no longer works against the MudBlazor version the project now uses. Its buttons pass an elevation parameter that the library has renamed, and its "Include Questions and Responses" switch binds through parameter names that changed as well. As a result the component can fail at render time, or the toggle stops reflecting and updating its state. The page needs to render again with flat buttons and a working switch.

In CustomReportBuilder, both the Cancel and Generate Report MudButtons are built by hand with RenderTreeBuilder and set "DisableElevation" to true. The MudSwitch<bool> sets "Checked" and "CheckedChanged" to bind _includeQuestionsAndResponses. These are string parameter names, so the compiler does not notice when the library renames them. The failure only appears at runtime, probably as an unknown-parameter error on the component. That is why the upgrade breaks this page.

The fix is to use the new names and keep the behaviour the same. "DisableElevation" true becomes "DropShadow" false, so the buttons stay flat. On the switch, "Value" and "ValueChanged" replace "Checked" and "CheckedChanged", and the same lambda still assigns _includeQuestionsAndResponses. I am keeping the sequence numbers as they are, since only the attribute names change and the render tree shape does not. Moving this code to Razor markup would bring compile-time checking, but that is a much larger change than this upgrade needs.

The same renames apply in other places. RenameDialog, RenameCategoryDialog and the Index page buttons need DropShadow. HeaderMenu's MudNavButton also needs "Link" changed to "Href". A MudMenu that sets Elevation 0 should move to DropShadow false. Any remaining uses of Checked, Link or DisableElevation elsewhere still need a search. A bUnit test should render CustomReportBuilder without a parameter exception. It should also check that toggling the switch flips the include flag and that the buttons render without a shadow class.